The Excel catalogue import screen is gated by its own import permission, which no longer lines up with the permission set the rest of the app now checks. Anyone allowed to edit the catalogue should be able to analyse a spreadsheet, export the template or an error sheet, run the import and read today's dirham rate from it, under the same catalogue-management permission. Also, when the template is filled with current items, an item with no recorded cost is labelled in piasters. It should default to pounds, so a shopkeeper filling in blank costs starts from the expected currency.

Every public entry point in LocalExcelImportService starts with AccessPolicy.Require(Session.Role, Permission.ImportCatalogues): AnalyzeAsync, ExportTemplateAsync, ExportErrorsAsync, ImportAsync and TodayRateAsync. The other services are being moved to a different set of permission names in the same pass. Sales moves to Sell, SellWithDiscount and VoidInvoice, purchases to RecordPurchase and ReversePurchase, reports to ViewReports, and staff to ManageUsers. The Permission enum and AccessPolicy are probably being reshaped alongside, so ImportCatalogues probably has no place in the new vocabulary. Importing rows creates and updates catalogue items, so it should fall under ManageCatalog rather than keep a separate grant.

I could add a dedicated import permission to the new set, but that would give a role the power to bulk-write items it cannot edit one by one, or the reverse. Folding import into ManageCatalog keeps the two in step. All five methods change together. That includes TodayRateAsync, which only reads the rate but exists to serve the import screen. I keep each check at the top of its method. In AnalyzeAsync it stays ahead of the null checks, so a refused caller never has the spreadsheet parsed.

In ExportTemplateAsync, an item with no cost record currently gets PurchaseCurrency.Piaster, with null UnitCostFils and UnitCostPiasters. I want the default to be PurchaseCurrency.Pound instead. The cost fields stay null, so only the currency label on blank rows changes. Items that do have a cost keep their own currency. I should still check that the template writer and the analyser read a Pound row with empty costs without complaint. A blank Pound row that parses differently from a blank Piaster row would turn a re-imported template into spurious errors.

Tests should pin down that a role holding ManageCatalog can call each of the five methods, and that a role without it is refused before any gate work runs. The AnalyzeAsync test should pass a null content argument to prove the denial comes first. Another test should export a filled template containing an item with no cost and assert its row carries Pound with both cost columns empty. Existing tests that grant the import permission will need updating.